The cash-server entity event enum no longer has INSERT, UPDATE and DELETE members; they are now named Created, Updated and Removed. The V7 API extension mapping still uses the old names and no longer compiles. It needs to translate the new names to the same API event types.

The static dictionary FrontEntityEventTypeToApiEntityEventType maps CashServerEntityEventType values to ApiEntityEventType, and ToApi probably looks the value up there. The keys are still the old enum members INSERT, UPDATE and DELETE. Since the cash-server enum now exposes Created, Updated and Removed, those keys no longer resolve. I keep the API side unchanged, INSERT, UPDATE and DELETE, because that is the public contract of the V7 API and renaming it would break clients. So Created maps to INSERT, Updated to UPDATE and Removed to DELETE.

I still need to check whether the new enum adds any further members. If it does, the dictionary lookup in ToApi would fail for them, and I need to decide how they are handled. Other references to the old member names elsewhere in the project also need a look. A test should run each of the three new values through ToApi and assert that the matching API value comes back.